Property lookups in this formatting-object class use bare numeric ids: 3 for absolute-position, 141 for reference-orientation and 140 for overflow. Nobody can tell which property is meant without checking a table, and a wrong number would go unnoticed. The lookups should read as the property they fetch and should behave exactly as they do now.

Today the positioning code calls get(3) to read absolute-position and decide whether the block is "absolute". placeBlockNotPositionedByUserButRotated calls GetHasProperty(141) and get(141) to read reference-orientation. The overflow branch calls get(140) and compares the value to "hidden". The numbers are correct, but they are opaque. The same kind of cleanup is running across formatters, indexing, visitors and inline markers, which use names like Ids.OVERFLOW, Ids.SPACE_AFTER and Ids.CONDITIONALITY. So I will use the Ids class and its named members here too, rather than adding local constants or comments.

Ids.ABSOLUTE_POSITION, Ids.REFERENCE_ORIENTATION and Ids.OVERFLOW must map to 3, 141 and 140 exactly, or the behaviour changes without any error. Ids.OVERFLOW is already used elsewhere for the 140 that sat in getDiscardOverflow. I still need to check that this file can resolve Ids, whether through an existing using ibex4.constants or by adding one as the other files did. I also need to check that the constant's type matches the get and GetHasProperty overloads, since other call sites passed (short) casts. A test should confirm that the "absolute" check, the rotation check for a value other than "0", and hidden-overflow clipping each produce the same layout as before.